The configuration repository is getting an extra argument, probably a root folder for resolving relative paths such as the shared parameter file. The Revit commands that read and save the configuration stored in the model have to keep working as before.

Today this command reads the stored configuration with configRepository.GetConfig() inside a try/catch. A read failure is reported and treated as null, so the dialog still opens. It saves with SaveConfig(vm.CurrentConfig) inside a transaction, followed by validation that rolls the save back if it throws. The repository methods now take one more argument. The wizard's new ShowConfig(relativePathRoot), which sets RelativePathRoot on the shared parameters page, suggests that argument is a path root. A configuration stored in the model has no file location, so this caller has nothing meaningful to pass, and I pass null.

I could instead give the parameter a default value so callers stay untouched. Passing null explicitly makes each caller say that no root applies, and the repository probably has to handle null anyway. Nothing else here changes: the exception handling and the save-then-validate order stay the same. The other command that calls GetConfig gets the same null. A test should confirm that with a null root, reading and saving the model configuration gives the same result as before. It should also confirm that a shared parameter path stored in the model comes back unchanged and is not resolved against any folder.